The event accessors in the data web service client class under Velnera.Common.DataWS store their subscribers in private delegate fields with opaque two-letter names such as hk, hl, ho and ik. Nothing in those names says which event a field belongs to, so reading, reviewing or debugging the async completion wiring means cross-referencing every accessor by hand, and it is easy to raise or subscribe through the wrong field. Each backing field should have a name that plainly matches its public event, with no change to the class's public surface or behaviour.

Each public completion event on this client, from GetPageProductListFromIndex2Completed through GetFileDs2Completed, has an explicit add/remove pair. The pair combines or removes the handler on a private delegate field. The fields are named hk, hl, hm and onward, then ia, ib, ic, id, ie, ig and so on up to im. The sequence skips "if", probably because it is a keyword. Functionally these accessors are fine. The trouble is that the names carry no meaning. Matching a field to its event depends on position in the file, and a slip such as wiring GetProductInfo2Completed to ho instead of hp compiles cleanly and fails silently at runtime.

My plan is to name every backing field after its event in camel case: getPageProductListFromIndex2Completed, getProductInfoCompleted, updateDataTableCompleted, buildIndexDBCompleted and so on. Every add and remove body then reads as an obvious one-to-one mapping. I considered switching to field-like events, which would drop the accessors and the explicit fields entirely. That would make the field rename pointless, but it changes the class more widely than I want. The existing code that raises these events refers to the fields directly, and I want the accessor shape preserved so the public contract and the event metadata stay exactly as they are. A plain rename keeps the change mechanical.

The accessor bodies are only half of it. The private field declarations have to be renamed too, along with every place that reads a field to invoke subscribers. That is probably the per-operation completion callbacks that check for null and then invoke the delegate. I still need to check where those declarations and call sites live, in this file or in another part of the class, and update them all together. Any leftover reference to hk or im will not compile, which is a useful safety net. The real risk is a correct-compiling swap, where one event's callback ends up invoking another event's field. So I will check each raise site against its event name rather than trusting the order.

On naming collisions, C# is case sensitive, so getProductInfoCompleted and GetProductInfoCompleted coexist without a problem. Generated web service clients, though, often also have private callback fields with names like getProductInfoOperationCompleted. Before committing I will search the class for any existing member that already uses one of my chosen names, and pick a different pattern for that one if there is a clash. I also need to make sure no reflection-based code or serialization looks up these private fields by name. That seems unlikely for delegate fields, but it is worth a search.

The public side stays unchanged. The event names, their delegate types such as GetFileDsCompletedEventHandler, and the /// <remarks/> comments all stay the same. Callers subscribing with += or -= see no difference. Only private identifiers move.

For testing, a successful build covers most of the rename. I also want a check that each event actually reaches its own subscribers. For a representative set, including GetProductInfoCompleted, GetProductInfo2Completed and GetFileDs2Completed, the test subscribes a handler, triggers that operation's completion path (or invokes the completion callback directly with a stub result), and asserts that only the matching handler fires. It then unsubscribes and asserts the handler no longer fires. The adjacent pairs are where a swap is most likely to hide, so they are the ones to pin down.